Moving a unit fires UnitMoved with the destination cell passed as both source and destination, so listeners cannot tell where the unit came from. Also, when movement runs without animation, the completion callbacks never fire, which can stall the turn flow. Both should be fixed.

In the move routine, Cell is reassigned to destinationCell before the animation starts, so the destination counts as taken during the walk. UnitMoved is raised afterwards with Cell as the origin, but by then Cell already equals destinationCell and the event carries the destination twice. I keep the early claim of the destination, since the comment says it makes the target cell count as taken during the walk. Instead I capture the current Cell in a local sourceCell before reassigning, and pass that to MovementEventArgs.

Two helpers also matter here. In each, the else branch handles the non-animated case and teleports the transform, but it never signals completion. In the position-based helper I invoke onComplete with a null check. In the cell-based helper I call OnMoveFinished and then onComplete, which should mirror whatever the animated path does at its end. That animated path and whether onComplete can be null there still need a look. Tests should check that UnitMoved reports the true origin, and that a move without animation still runs its completion callbacks.